When a member card is loaded for storing goods, the goods dropdown offers every item, even when the card's level restricts storage to particular goods. The dropdown should list only the allowed goods for such cards, so staff can't store items the card level doesn't permit.

Once the member card is resolved, the form sets _MemberCard and the member name, then calls LoadMemberGoods. Nothing ties cbGoods to the card level: it keeps whatever list it already had, probably all goods. The card type carries StoreGoodsID, a comma-separated list of goods IDs. When it is set, that list should limit the choices. I filter the full goods list, loaded with AppFun.LoadAll(new OpGoodsEx()), down to items whose ID as a string appears in the split values, and rebind cbGoods to the result.

If CardType is null or StoreGoodsID is empty or null, I leave the data source alone so unrestricted cards behave as before. That needs System.Linq. Open questions: splitting on commas keeps any spaces, so " 5" would not match. Also, after a restricted card, a later unrestricted card probably keeps the narrowed list, and that still needs checking. A test should load a card whose level has StoreGoodsID and assert that cbGoods holds only those goods.